The research purchase code checks "permanent research paid in gold" twice: once to pick the status to validate and once to pick the finish-now branch. If someone edits one copy and not the other, a purchase could pass validation for one status and then be set to another. Both decisions should use one shared condition.

In ResearchManager, the purchase first calls FindOrCreateResearchState. It then asks ValidateChangeStatus whether the state may move to Finished or to Started. It picks Finished when isTmp is false and the currency is Singleton.Currency.Gold. Right after that, it tests the same expression again to choose between completing at once, where it compares PriceGold against the player's gold, and starting a timed run. The two copies are identical today, but that is luck rather than design. The validation guard exists so the price is never charged for a change that SetStatus would refuse, and that only holds while the guard and the branch agree.

I'll compute the condition once into a local, finishNow, before the guard, and use it in both places. The expression has no side effects, so evaluating it earlier changes nothing. I'm not moving the check into ResearchState, because the choice depends on the currency, which belongs to the purchase call. Behaviour should stay the same. A test should pin three cases. A permanent research bought with gold finishes at once. A temporary one, or any non-gold purchase, starts a timed run. A research that is already finished, or already running unless a permanent one is bought with gold, is refused before any money is taken.